The second PDF conversion writes its output to the wrong place. For an input such as "C:\a\b.xml" it produces "C:\aQZ.xml", which sits in the parent folder and drops the original file name. The derived "QZ" file should be "C:\a\bQZ.xml", next to the source and named after it.

Right now pdfpath2 is built by putting fi.DirectoryName, then "QZ", then fi.Extension end to end. DirectoryName has no trailing separator and carries none of the file name. So for "C:\a\b.xml" the result is "C:\aQZ.xml": the "QZ" gets stuck onto the folder name and the "b" stem is gone. That path then goes into the SBUnitNumber slot of the second ConvertQDPDF call, so that call gets a sibling of the folder and not a file inside it. The comment above it records exactly that result, so it has to be updated too.

To fix it, I take the name stem with Path.GetFileNameWithoutExtension(fi.Name), add "QZ" and fi.Extension, and join it to the directory with Path.Combine so the separator is always right. I could just add a backslash by hand, but Path.Combine avoids doubling it if DirectoryName ends with one, as a drive root does. A name with several dots, such as "b.c.xml", keeps "b.c" as its stem. A test should check that "C:\a\b.xml" gives "C:\a\bQZ.xml".